The post-game gallery state clones its photo prefabs with explicit casts to scr_polaroidPhoto on the instantiate result. These casts are redundant noise. They hide that the prefab fields already carry the right type, and they would mask a mismatch at runtime instead of at compile time. The gallery should build the same photos and zoom photo, with code that relies on typed instantiation.

Right now the gallery setup loops over the photos returned by screenshotHandler.GetAllPhotos(). For each one it instantiates multiplayer.galleryPhoto at a far-off position with a 180-degree Y rotation, then casts the result to scr_polaroidPhoto. After that it wires up the button events. It creates zoomedInPhoto from galleryPhotoZoom the same way. The cast only makes sense if the non-generic Object.Instantiate overload is the one being resolved. If galleryPhoto and galleryPhotoZoom are declared as scr_polaroidPhoto, which they probably are and which I still need to confirm on the multiplayer class, the generic overload infers T and already returns scr_polaroidPhoto. The cast then does nothing except hide a type error until runtime.

So I'm dropping the casts and letting inference pick the generic overload. If either field turns out to be typed as a plain Object or GameObject, this will fail to compile, and that is the early signal I want. The position, rotation, SetUp call, event hookups and page math stay exactly as they are. The same cleanup fits the hangman average time, where times.Count is an int and num is a float, so the division is already floating-point. There is no behaviour change to test beyond checking that the gallery still spawns one photo per screenshot plus the zoom photo, and that the page count is unchanged.